The least-squares helper on OverdeterminedEquation is called ITest. That name reads like a test hook or an interface and says nothing about what the method does. It should have a name that says it solves the overdetermined system, so that the calibration code and tests that fit coefficients read clearly.

OverdeterminedEquation.ITest takes a matrix A and a vector B. It fills an out array sized to the column count of A and returns a bool for success. Its doc comment describes the normal-equations solve and gives the [1,0],[1,1],[1,2] example that yields x=[1,2]. The name ITest hides all of that, and the leading "I" looks like an interface prefix. I am renaming it to Solve and keeping the signature and behaviour the same. A wrapper or an obsolete alias would keep two names alive for one routine, and this is a straight rename.

Every caller has to move with it. In this file that means the C fit, which has one unknown, and the A/B fit, which has two. The other conversion class fits its result array and Beta, and the unit test calls the method too. Any remaining ITest references elsewhere still need a search. The existing least-squares test, now calling Solve, already fixes the expected result of 1 and 2.